The index, anchors and reading-order pages each keep their own copy of the tree-visibility walk, and their entry types duplicate the children, expansion and change-notification logic. This drifts easily. All three trees should share one entry model and one visibility rule.

Today the index page walks its tree itself. It sets each child's IsVisible from ShowMarks, which hides IndexMarkModel entries when ShowMarks is off, then recurses and calls UpdateVisibleChildren(IsExpanded) on the way back up. The anchors and reading-order pages have near-identical post-order walks over AnchorEntryModel and ReadingOrderEntryModel, but they never touch IsVisible. Those two model classes also reimplement Children, VisibleChildren, IsExpanded and OnPropertyChanged instead of using EntryModel. I'm putting a single post-order walk on EntryModel that takes a predicate. Index passes its ShowMarks filter and the other two pass an always-true predicate. Keeping the filter as a parameter avoids a virtual per-type hook, and I don't want three separate overrides.

For this to work, AnchorEntryModel has to derive from EntryModel and ReadingOrderEntryModel from AnchorEntryModel. Callers that relied on ObservableCollection-typed Children probably need a look. Under the shared walk, every non-root entry now gets IsVisible set, and the root's own IsVisible is left alone. The root's visible list follows its IsExpanded, so I make the reading-order root expanded explicitly. Whether the anchors root needs the same still needs a look. Tests should pin down three things: marks nested at any depth are hidden when ShowMarks is off, a collapsed entry lists no children, and the reading-order top-level entries appear after UpdateVisibility.